Particle spawn calls pass bare integers such as 4, 21 or 6 as the texture or type index. This makes it hard to tell which sprite each effect uses, and easy to pick the wrong one. Callers should name the particle kind explicitly, so effect code reads clearly and stays correct when the texture table changes.

In the beam-hit branch, the code releases sparks with particle_manager.CreateParticleStreaks. It passes a literal 4 as the first argument, with one set of parameters for enemy.mega and another for normal enemies. Elsewhere, index 4 is the soft fading circle used by the dot pulses, 21 is a block sprite and 6 is a spark streak. Nothing at the call site says which is which. I want the particle manager's spawn methods to take a named particle type, and every caller to use it, so this site becomes CIRCLE_FADE.

Some call sites still pass raw numbers such as 23, 53 or texture_index. The manager probably has to keep accepting an int for those, or convert the named type to its index. I still need to check that the overloads resolve cleanly. Only the first argument changes here, and the streak counts, hue ranges and scales stay as they are. A test should confirm that CIRCLE_FADE maps to the same texture index, 4, so beam-hit sparks look exactly as before.